In the mission generator, the first-mission selection loop keeps its randomly rolled index in a variable called `x`, which says nothing about its meaning. It should be renamed to something descriptive so the rejection loop reads clearly. This is part of a wider cleanup of terse locals, and behaviour must stay exactly the same.

When `ps.Value` is positive, the code rolls `UnityEngine.Random.Range` over `gameData.missionData.missionProperty.Count`. It keeps rolling until it gets an entry whose `missionDifficulty` is Easy and whose `missionMode` is not Normal. It then copies that entry's `missionID` into `psEasy.Value` and its `pairMissionID` into `psHard.Value`. The index is named `x` and is read four times, so the condition and the assignments are hard to scan. I'm renaming it to `missionIndex` because it is an index into `missionProperty`, not a mission ID, and the name should keep those apart.

This is a pure rename. The roll bounds, the loop condition and the assigned values stay exactly as they are. The existing comment still holds: if no easy mission with a non-Normal mode exists, the loop never ends, and I'm not changing that here. Since nothing observable moves, no new test is needed beyond checking that the code compiles. The same kind of renaming is going on in the level and gachapon code.